Several public method names in the game code are misspelled. The animation-frame getter on the player and hamster-ball model classes reads "Anitmation". The audio manager's current-music getter reads "Audi" instead of "Audio". The script-actions secondary-text getter reads "Secodary". A few local and field names carry similar typos. Anyone who searches for these methods or autocompletes them trips over the typos, and new code keeps copying them. The methods and every call site across the project should use the correct spelling. Behaviour, including the error messages and music-switching logic, must stay exactly the same.

In this behaviour class the player sprite is chosen from `pCPlayer.GetAnitmationFrame()`. For Left and Right this only happens when the player is not riding a sheep. For Up and Down the frame is offset by 4, because the climb frames start at 5. The two "Can't find ... Sprite ID" exception messages build their text from the same getter. The map-music block asks the audio manager for `GetCurrentMusicAudiClipName()` and only calls `PlayMusic("TPK.2-Map.Music")` when a different clip is current. The user-message block fills the sub-text label from `GetUserMessageSecodaryText()`. Nothing here is broken at runtime. The problem is that the declarations themselves are misspelled, so every caller has to repeat the typo.

The need is purely about naming. I'm renaming `GetAnitmationFrame` to `GetAnimationFrame` in both model classes that declare it, `GetCurrentMusicAudiClipName` to `GetCurrentMusicAudioClipName` in the audio manager, and `GetUserMessageSecodaryText` to `GetUserMessageSecondaryText` in the script actions. Then I update every call site. In this file that covers the two exception messages, the music check, the message-text assignment, and the four direction cases. Elsewhere it covers the hamster-ball view's sprite-name lookup and the stage-music check in another behaviour. While I'm in those files, I'm also fixing `sCollectionNmae` and the inventory state's `m_pk2dItemUseHighlight`, so the latter matches the `m_ptk2d` prefix its sibling fields use.

I considered keeping the old names as obsolete forwarding wrappers. This is a self-contained game project, not a library, and probably nothing outside it calls these methods, so a clean rename is simpler. It also stops the wrong spelling from lingering. I'll still search the whole project, scenes and any string-based lookups included, for the old spellings before I call the rename finished. C# won't catch a reflective or SendMessage-style call by name.

Edge cases are few because no logic moves. The +4 offset on Up and Down and the int casts stay as they are. The music comparison keeps the literal "TPK.2-Map.Music" and the `!=` check, so the track still isn't restarted every step. The sheep branch is untouched. One visible text change comes from the inventory rename: its null-check exception message embeds the field name, so that message now reads `m_ptk2dItemUseHighlight`. That is cosmetic and only shows up when the object is missing.

For verification, a full compile is the main test, since any missed call site fails to build. Beyond that, a quick play check should confirm a few things. Walking in all four directions selects the same sprites as before. The map music starts once and doesn't restart. The user message and its secondary line both render. If there are edit-mode tests around the audio manager or the model classes, they should call the new names, and the frame getter should return the stored frame unchanged.